This screen class no longer builds. Its calls to the host's service lookup and to the hold animation's frame data no longer match the APIs those types now expose. It needs to compile against the current interfaces and keep the same attach and draw behaviour.

In OnAttach the screen pulls RandomBannerScreen, SpriteBatch, MusicManager, KeyboardInput and ScaledMouse from the host through a terse generic method named d. In the draw path it calls CurrentFrame() and FrameRect() on holdAnimation as methods. The surrounding code is moving to descriptive names. Component groups now use Add instead of A, and the host lookup is probably now GetService. On the hold animation, CurrentFrame and FrameRect look like properties now, not methods. So this file breaks at exactly those call sites.

I'll match the new surface rather than add a local alias or a shim for the old names, because a shim would just keep the cryptic API alive. Only the spelling of the calls changes. The same services are fetched in the same order, and the same texture, source rectangle, colour, origin and effects go to spriteBatch.Draw. The IsVisible() check and the hoverTexture draw stay as they are. Other files that still call d or the old method forms still need a look. A build of the whole solution is the real check, plus a quick run showing the hover animation still renders frames.